The SQL dialect is currently chosen from each project's row, so the database type and how to connect are not held in one place. The database type and connection string should become application-wide base options, so SQL is generated for one configured database.

Right now the SQL generation code casts a field of the project row to DatabaseType and passes it to SqlBuilderFactory.GetSqlBuilder. The comment there says the same entity can give different SQL for each project. I want both the database type and the connection string kept in the base options. BaseOptionsRow already stores each value through Get<T>/Set, so I add an int property for the type and a string property for the connection string in the same style. The SQL builder call then reads Common.DBType instead of the project row. I store the type as an int, matching how the old field was cast, rather than as a typed enum property.

Existing option data will not contain these keys. I still need to check what Get<int> and Get<string> return when a key is missing, and which DatabaseType value 0 maps to, so older settings give a sensible dialect. I also need to check how Common.DBType gets its value from the options. The per-project comment beside the builder call becomes misleading and should be reworded. Tests should confirm that both values survive a save and reload of the options, and that SQL built for an entity follows the configured option rather than the project row.